The off-screen target indicator code is hard to follow because several local names mislead the reader. The grid cell used for the camera zoom is called `it`. The arrow's rotation in degrees is a bare `r`. In the bounds check, two values named `topRightSqrdDist` and `bottomLeftSqrdDist` are not squared distances or corner distances at all. Please give these locals names that say what they hold, so the indicator logic can be read and maintained with confidence. Behaviour must stay exactly the same: arrow placement, rotation and camera zoom should not change.

When a message comes in with a world target, either an entity's transform or a plain vector, the setup code converts that target's x and z into a grid cell. It does this with `ConvertWorldSpaceToReal`, writing into a `Point` passed by ref. It then dispatches a `CZoomToCoord` with that cell. The local holding the cell is called `it`, which says nothing. Since it ends up in `zoomMsg.coord`, `coord` is the obvious name. Before settling on it, I still need to confirm that no other local or field named `coord` in that method would be shadowed or clash.

In the per-frame update, `r` is the arrow's z rotation in degrees. It starts as the clamped vertical bound times 180, which flips the arrow for a target above the band. When there is no vertical overshoot, it is replaced by the horizontal bound times -90. It is only consumed by `Quaternion.Euler(0, 0, r)`. Calling it `angle` makes those comments and the final assignment read naturally. I prefer renaming over restructuring this logic, because the point here is to leave the behaviour untouched.

The misleading names are the worst part. In `BoundsOffset`, when both `result.x` and `result.y` are non-zero, the target lies outside the band on both axes. Each of the two values is a fraction. On x, it is how far `coord.x` lies past the band edge, divided by the space between that edge and the screen edge. Which side is used depends on the sign of `result.x`. The y value is built the same way. Nothing here is squared, and neither value is tied to a specific corner: the "top right" one is purely horizontal and the "bottom left" one purely vertical. So `xOvershoot` and `yOvershoot` describe them honestly. The comparison then zeroes whichever axis has the larger overshoot, so the arrow points along the axis with the smaller one. The new names make that intent visible.

For edge cases, I must keep the comparison exactly as `xOvershoot < yOvershoot`. On a tie, the strict less-than is false, so `result.x` is zeroed and the vertical direction is kept. A rename must not flip the operands or turn it into less-or-equal. The sign-dependent choice of edge in each ternary also stays as written. These are all locals, so nothing outside the file should reference them. I'll still search the project for the old names in case anything, such as a comment, mentions them.

Because no behaviour changes, a test should pin the existing outputs rather than anything new. It should feed `BoundsOffset` screen positions past a corner where the horizontal overshoot is larger, where the vertical one is larger, and where they are equal. Then it should check which component is zeroed. It can also check the arrow angle for targets to the left, right, above and below, and confirm that the dispatched `CZoomToCoord` carries the same cell for both entity and vector targets.